The help screen has no test coverage. Nothing confirms that opening it shows the page chosen by the calling screen, or that closing it clears the airport's sub-view state. If that flag stays set after closing help from the airport, the airport view is left in a bad state. A regression test for this is wanted.

The screens that have a help button each set gl.HelpNum and then open the HelpVC prefab. When help is opened from the airport it also counts as one of the airport's sub views, so the airport's sub-view flag should be cleared when it closes. The harness tests already cover things like save/load and city search, but help has no test. I will reproduce the setup the way the calling screens do, rather than going through a particular screen's button, because those screens belong to their own parts of the game.

The test starts a game past the tutorial, sets HelpNum to 0, and sets IsAirportView and IsAirportSubView to true. It then instantiates SubView/HelpVC and runs the engine for a moment. It checks that "Help" and the airport page text "Airport: see who owns this airport" appear on screen. Finally it clicks buttonClose and checks that the view is gone and that IsAirportSubView is false. The exact page text still needs to be matched against what page 0 actually renders.